In GetKeyState, the locals holding the current modifier keys and mouse buttons are named with single letters, `m` and `b`. The switch that maps virtual-key codes to these values is harder to read than it needs to be. Please give these locals descriptive names so the method reads clearly at a glance. Behaviour must not change: the same keys and buttons report the same state as before.

GetKeyState takes the modifiers from e.KeyMods when a key event supplies them, otherwise from Control.ModifierKeys. It also stores that value in GdiLastMods. It reads Control.MouseButtons and then switches on vk: VK_SHIFT, 0x11 and 0x12 test Shift, Control and Alt in the modifiers, and 0x01, 0x02 and 0x04 test the left, right and middle buttons. It returns 0x8000 when the tested bit is set and 0 otherwise. Nothing is wrong with this logic. The only trouble is that `m` and `b` make each case line harder to scan, and a short `b` is easy to misread next to `down`.

I am renaming them to `mods` and `buttons` and leaving every expression, case and the GdiLastMods assignment exactly as they are. I am not also swapping 0x11, 0x12 and the mouse codes for named constants like VK_SHIFT. That would widen the change beyond renaming. Both locals are method-scoped, so no other code is affected. Any existing test of GetKeyState should keep passing as is, since behaviour is unchanged.